When writing the firmware image out of the resource file fails partway, ParseFWFile leaves its file stream, binary writer and resource set open until garbage collection. That holds a handle on the image file and may block a retry. Failures should close them promptly.

Right now ParseFWFile declares the FileStream, BinaryWriter and ResourceSet as locals inside the try block. On any exception the catch block prints the message and returns false, and nothing closes those objects. The comment there admits it: they stay open until collected. A retry that reopens fw_path with FileMode.Create could then hit a file that is still held open, and the ResourceSet keeps Common.resfile open too.

I'll hoist the three declarations above the try, initialised to null. Then in the catch I close them in order, writer before stream, with null-conditional calls, because the exception may come before some of them exist. I could restructure around using blocks or a finally, but the success path's own closing needs a look before I touch it, so I'm keeping this to the failure path. A partial image may still sit at fw_path. That is acceptable because the next run truncates it. A test should show that after a failed parse the same path can be recreated right away.